This file imports many namespaces it never uses, such as BackupAndRestore, Coding.Job, Configuration, Detection, Logging, Measurements, Playback.States, Session, SystemSetup and Technician. They add noise and tie the file to parts of the model it does not need. Only the imports the file actually uses should remain.

The file currently opens with a long list of using directives. Several of them appear to serve no type the file refers to: Minoza.Model.BackupAndRestore, Coding.Job, Configuration, Detection, Logging, Measurements, Playback.States, Session, SystemSetup and Technician. The directives it still needs are System.Collections.Generic, Minoza.BusinessCore, Model.Data, Model.Playback, Model.Tool, UltrasoundTechnology and its Zoom sub-namespace, plus whatever comes after the lines I am editing. The same kind of cleanup is happening in other files, for example one that drops the Configuration.Head.Layout and ScanConfigurations imports. Playback types such as PlaybackTrackerEventArgs and the PlaybackTrackerEventHandler delegate live directly in Minoza.Model.Playback, so that import stays.

I am only removing directives and not changing any code. The risk is that some type or extension method in the file quietly resolved through one of the dropped namespaces. In particular I need to look at which namespace State now comes from, since Minoza.Model.State is new and Playback.States is going away. The check that settles this is a clean build. Behaviour does not change, so no new test is needed. Existing tests should still pass.